The SIAM v2.02 response formatter produces output that downstream parsers cannot rely on. When a synchronous lot returns several NFS-e, they are all joined onto a single line. When a lot-level error message carries no RPS identification, building the MensagemRetornoLote line fails with a null reference, both in the line-delimited output and in the CSV output. Alert messages from GenerarNfse can also contain embedded line breaks that split one alert across several output lines. Each record should sit on exactly one line, and a missing RPS identification should simply leave those fields empty.

Today, when the sync lot response item is an EnviarLoteRpsSincronoRespostaListaNfse, the loop over CompNfse appends each "NFSe" record to sNfse with no separator. A single newline is added only after the loop, and the comment there even says so. Anything reading the result one line per record sees the whole list as one record. My fix is to prepend Environment.NewLine whenever sNfse already has content. The existing trailing newline after the loop still ends the last record, so I don't have to change anything after the loop. Checking the length, rather than adding a newline after every record and trimming later, keeps the post-loop code as it is and avoids a stray blank line. I'll update the comment so it states the new contract.

In the two MensagemRetornoLote builders, one using linha and one using csv, the code dereferences retornoLote.IdentificacaoRps for Tipo, Serie and Numero without any check. Lot-level validation errors, for example a malformed lot, are probably returned with no IdentificacaoRps, and that throws. I'll guard each field with a null check and emit an empty string when it is null. That keeps the column count the same, so consumers that index by position still line up. Tipo is likely an enum and Numero may not be a string, so both branches of the conditional need a common type. I'll cast the present value to object, because concatenation already calls ToString on it. An alternative would be to skip the line entirely when identification is missing, but that would lose Codigo and Mensagem, which are the useful parts.

For ListaMensagemAlertaRetorno in the GerarNfse path, the current comment says these lines are written without newline stripping, unlike ProcessarMensagemRetorno. A multi-line Mensagem or Correcao therefore breaks the one-record-per-line format. I'll strip \r\n, then \n, then \r from both fields, and coalesce null to an empty string first. Replacing \r\n first avoids leaving an orphaned \r behind. I could call a shared helper if ProcessarMensagemRetorno already has one, and that is worth a look. Inlining it keeps this change local, though.

Edge cases I'm covering: a list with a single NFS-e should produce exactly one line with no leading newline, and an empty CompNfse list produces no NFSe records at all. A null Mensagem or Correcao becomes an empty field rather than the literal text or an exception. Codigo is untouched. I'm not changing the separators or field order anywhere.

Tests should cover several things. A sync response with two or three NFS-e should give one line each, with a single trailing newline. A MensagemRetornoLote with a null IdentificacaoRps should produce three empty fields and keep Codigo and Mensagem, checked in both the linha and csv outputs. An alert whose Mensagem contains \r\n, a lone \n and a lone \r should come out on one line, and a null Correcao should give an empty field.